Printing with more than one copy behaves oddly in this printer backend and its sibling backends. Each command sent already prints every copy of its item, but the progress countdown advances by one per command. With several copies it never reaches zero, and the longer final wait meant for the last send never happens. The method's result only reflects the last send, so an earlier failure gets lost. Bitmaps opened from an image path or converted from a BitmapSource are never released, which can keep image files locked. Progress, the final wait and the success result should all be correct, and the images should be freed.

Right now PrintImageBody sets sumStepNum to Copies * itemCaches.Count. It pre-increments currumStepNum once per command it sends. The final-send branch, which calls DoPrint(cmd, true, 5000), only runs when currumStepNum == sumStepNum. Each command prints all Copies of its item, so the counter tops out at the item count. Whenever Copies is greater than 1 the equality never holds, the remaining count shown through ptliading.StepNum never reaches 0, and no send gets the 5000 wait. I don't want to shrink sumStepNum to the item count, because that total probably feeds other progress text. Instead I'll advance the counter by Copies per command (currumStepNum += Copies), so both the display and the last-send check line up with what really prints.

The result has a related flaw. isSuccess is overwritten by every DoPrint, so a failure in the middle is hidden if the last send works. I'll start it at true and combine each send with &=. The catch block currently leaves whatever value was there before, which could be true from an earlier send, so I'll set it to false explicitly. The early return false inside the loop stays as it is. One edge case: with no items the method now reports true rather than false. That seems reasonable, but the callers probably deserve a look.

The ImageToPrintContent overloads create a System.Drawing.Bitmap and never dispose it. The path version is the worst case, since a Bitmap built from a file holds the file until it is collected. Both overloads return a byte array, so wrapping the bitmap in using is enough. Width and height are read inside that block before disposal.

Parts of the same counter, result and disposal pattern exist in the sibling printer backends, so they need the same treatment. A test should cover three things. With Copies = 3 and several items, the last StepNum reports 0 and only the final send gets the long wait. A failure in a middle DoPrint makes the method return false. After converting from an image path, that file can be deleted straight away.